The world-state Packer does not compile. It is spread across several files, and each one declares the same entity bit width and the same scratch lists. Packer should build as one class with a single set of shared state, and the wire format must stay unchanged.

Packer is a nested class split across many files, one per table group. Almost every one of those files declares its own `_entityBits`, `_addIds`, `_delIndices` and `_updIndices`, and one file even declares the class as `sealed` without `partial`. C# rejects repeated member names within a partial class, so these must become one declaration. The copies also disagree: some initialize the lists with `new List<...>()` and some leave them null. Their doc comments give different example widths, 7 bits in one and 10 in another. I will drop every per-file copy, mark the stray declaration `partial`, and keep one declaration elsewhere. That declaration must initialize the lists, and `_entityBits` still needs its real source of assignment checked.

Once the classes merge, bare names like `CharacterRotation.DifferForPack` will probably resolve to a member of the enclosing class with the same name rather than to the type. So I am fully qualifying those calls in another file. Other files may need the same treatment. A test should check that packing and then unpacking each table diff gives byte-identical output and a restored table matching the original.